The keybind filter in the input settings feature reads its text box value through the general serialization helper in Torlavan.Api.Serialization. UI input parsing should go through the same shared UI payload parsing that the other game features use. That keeps behaviour consistent and drops this feature's use of the serialization namespace for UI input.

At the moment SetKeybindFilter calls JsonUtils.TryParseInputValue on the command payload. A null result becomes an empty string, so a payload that yields no text clears the filter. The text is stored in FilterTextByConnection under the connection id, and then the keybind settings are reloaded. The survey report, survey and research features are moving to a shared parser, UiPayloadParser in Torlavan4X.Core.Features.Shared.UI, and this feature should do the same.

The change is small. I replace the using for Torlavan.Api.Serialization with the shared UI namespace and call UiPayloadParser.TryParseInputValue with the same null-to-empty fallback. The rest of the file probably has no other JsonUtils use, but I still need to check that before dropping the using. I am not adding a Trim here, so filter text stays exactly as typed. A test should pin down three cases: a plain string payload sets the filter, a payload with no parsable value clears a previously set filter, and filters are kept separately for each connection.